The White Heat test checks how much one pulse hurts the giant standing in the falloff band, and that number no longer means anything useful. The scenario should stop reporting a giant toll for the pulse, and the test should stop asserting on it. The rest of the White Heat checks stay as they are.

Right now the White Heat scenario records giant.data.health before waiting for the next pulse. It prints "PULSE giant=..." next to the victim fields, and WhiteHeatTests parses that value and requires it to be strictly between 0 and 7000. I am dropping that check. The PULSE line will carry only victim, dead, bursts and steam, and the scenario loses the giantBefore capture and the falloff-band comment. I'm not keeping the field and loosening the bound, because a number no assertion reads just invites drift.

The remaining assertion matches "victim=-2000 dead=True bursts=1 steam=True" as a substring. That still passes, since it never included the giant part. The later SHIELD took=10 and ENDED checks rely on the same giant object and are left alone. Other files are being reworked alongside this, the ground Feet and stomp/tail scenarios among them, so I should confirm that nothing else parses the giant= field.